Several port-bank configuration enum members in the SIM3L156 device model (low power timer output 0, port register unlock, and the INT0/INT1 polarity and trigger mode settings) still declare their App Builder metadata with the short two-argument form: a function name followed by a boolean flag. With the App Builder enum attribute moving to a single fuller argument form, these declarations need to state every argument explicitly. Code generation and App Builder behaviour for these members must stay exactly as it is today, and the model must build cleanly alongside the other device models.

Right now each affected member carries an AppBuilderEnumAttribute with two arguments: the SI32 HAL call name (for example SI32_PBCFG_A_unlock_port_registers or SI32_PBCFG_A_select_interrupt_1_level_mode) and a literal true. Each one is the first, or "default-looking", member of its enum: Output_0, Unlocked, Active_Low for INT0 and INT1, and Level_Sensitive for INT0 and INT1. So the boolean probably marks that value as the reset or default selection, and that meaning has to survive unchanged.

The need comes from the attribute's constructor surface. I'm reshaping the attribute so that the boolean is reached through the fuller signature, which also takes a second string and an integer. Once that happens, the short (string, bool) call either no longer resolves or becomes ambiguous, so these call sites must spell out the middle arguments. I'll pass an empty string and -1, which I take to be the neutral "not specified" values for those parameters. That way the only information the attribute carries is the same function name and the same true flag as before. I still need to confirm in the attribute class that "" and -1 really are the values the short form implied, and that nothing downstream treats -1 as an actual index.

I could instead keep a compatibility overload that takes (string, bool) and forwards with those defaults. That would avoid touching this file, but it keeps two ways of saying the same thing. It also keeps the risk of overload confusion when a string and a bool sit next to each other, so making the call sites explicit seems cleaner. Named or optional parameters are another route, but using them consistently across generated device model files is harder to guarantee than one uniform positional form.

The edge to watch is the other members of these enums, such as Output_1, Locked and Active_High. They use different attribute forms, and I need to check that their overloads still resolve to what they did before. The other device model namespaces probably use the same two-argument pattern too. Every one of them has to be converted the same way, or the build breaks there, so I'll search the whole project for that shape rather than trust this file alone.

For tests, the first check is a clean build of all the device models. Beyond that, a reflection check on a few of these members (say Unlocked and the INT1 Level_Sensitive value) should confirm that the attribute reports the same HAL function name, an empty secondary string, -1 for the integer, and true for the flag. A generated-code comparison before and after for a project that uses the port-bank settings would also show that the emitted calls did not change.